When saving a pending ticket's reference or comments fails, the dialog currently shows the error alert and then also shows the "modified" confirmation and closes, discarding what the user typed. Users get contradictory messages and lose their text. A failed save should show only the error and leave the dialog open with the text intact, so the user can retry. Only a successful save should confirm and close.

There are four branches in this handler, two that update the reference (via UpdateTicketPendienteReferencia for the server case and a local variant) and two that update the comments, each with its own result flag: RsValRecPenRef, RsValRecPenRefLoc, RsValRecPenCom and RsValRecPenComLoc. Each branch checks the flag and raises the error alert when it is false, but nothing stops execution after that, so it falls straight into the informational "MODIFICADA"/"MODIFICADOS" alert and the Close() call. The comment above the first branch even describes this fall-through as the current behavior.

These branches look like cases of a switch, so the smallest fix is a break right after each error alert. That leaves the case without reaching the success alert or Close(), and the dialog stays up with its fields untouched. I could instead wrap the success path in an else, but break keeps the shape uniform across all four cases. I need to confirm each branch is actually a switch case and not inside a loop, where break would mean something else. I also need to check that nothing after the switch closes the form or clears the text. I'll rewrite the explanatory comment to describe the new behavior.

A test should force each of the four updates to return false. It should then check that only the error alert fires, Close() is not called, and the entered text remains. A successful update should still show the confirmation and close.